Removing a drawn phobia rectangle fails to build. The code reads a name field and an area field on the phobia entry, but those are not what the entry actually exposes. Removal should work again: the last matching non-whole-image marker of that phobia type is taken off the current image.

Today the removal in PhobiaRect filters LocalGallery.currentImageBlueCat.phobiaElements by comparing element.phobiaType with phobiaRectType.ToString(), ignoring case. It then walks the matches from the end and removes the first one whose rect is not Rect.zero. PhobiaElement stores the phobia name in fileName and the area in rectDetails, so phobiaType and rect do not resolve. ImageBlueCat's save code is also moving to fileName, rectDetails and phobiaIntensity, so I use the same field names here rather than adding alias properties to PhobiaElement. The name field is oddly called fileName, but it holds the lowercase phobia name, so the case-insensitive comparison stays correct.

The behaviour itself should not change. Entries equal to Rect.zero mean the whole image and are skipped. Only the last other match is removed, and the loop breaks after the first removal. A test should build an image with a whole-image entry plus two areas of the same type and one of another type. It should then check that only the later area of the matching type disappears. Other callers, such as GrayOutButtons and ImageBlueCatPost, probably need the same renaming and still need a look.